Dublin Core metadata enrichment only works for plain RSS 2.0 feeds. Atom feeds, and RSS feeds whose channel or item elements sit in a namespace (such as RSS 1.0/RDF), get no channel-level or item-level Dublin Core metadata. Enrichment should recognise these feed shapes too.

Today the plugin finds the channel with `doc.Root?.Element("channel")` and the items with `doc.Descendants("item")`. Both match names with no namespace only. RSS 1.0 puts `channel` and `item` in the RDF/RSS namespace, and Atom has a `feed` root with `entry` children in the Atom namespace. For all of these, `channel` comes back null and `items` comes back empty. The Dublin Core lookups themselves use the `dc` namespace, so they are fine. Only the container lookup is at fault.

I'll match on `Name.LocalName` so the namespace no longer matters. I'll fall back to the root element when the root is `feed`, and take both `item` and `entry` as items. I prefer this to listing each namespace explicitly, because that would be brittle across RSS variants. One risk is that a nested element in another namespace that happens to be called `item` or `entry` would now be counted. That would shift the positional pairing with `context.Items`, so this probably needs a look. Tests should cover an Atom feed, an RDF feed and a plain RSS 2.0 feed, and check that metadata lands on the right items.